The graver and posy handlers (GraverPosyProtocolHandler, GraverPosyComposeReponseHandler, GraverPosyChangeReponseHandler) still register by casting a separate GameProtocol_ID value to ProtocolMsgID. Many other handlers are moving onto one canonical message-ID enum. These three should register against the matching ProtocolMsgID entries directly, so every handler uses one source of IDs and mismatched numbering can't silently misroute server responses.

Right now each of the three RegisterHandler overrides calls HandlerRegistry.GetInstance().AddHandler with (ProtocolMsgID)GameProtocol_ID.ZONE_GRAVE_RESPONSE, ZONE_POSY_COMPOSE_RESPONSE or ZONE_POSY_CHANGE_RESPONSE. The cast hides the fact that two enums are involved. If their numeric values ever differ, the handler registers under the wrong key, and the compiler won't complain. The sibling handlers for bulletin, equip strengthen, trinket, act exchange and daily task are all being switched to MSGID_-prefixed ProtocolMsgID members. So I'll do the same here with MSGID_ZONE_GRAVE_RESPONSE, MSGID_ZONE_POSYCOMPOSE_RESPONSE and MSGID_ZONE_POSYCHANGE_RESPONSE. I could keep the cast and just check the numbers line up, but that keeps GameProtocol_ID as a dependency, which is the thing I want gone.

The new names don't follow a mechanical rule. Underscores inside the middle word get dropped, so POSY_COMPOSE becomes POSYCOMPOSE, while GRAVE keeps its form. I'll check each one against the generated enum rather than guess. OnRecvProtoMsg stays as it is. A test should register all three handlers and confirm that a message with each new ID reaches the right handler. It should also confirm that AddHandler's return value shows no duplicate-key clash with the other converted handlers.